The wheel of stars tests in the started program only cover the card album commands: checking whether a collection's wheel can be spun, and opening the wheel for a collection. They do not cover what happens after sign-in when a player has unfinished wheels. The wheel should ask the server for the unfinished collection wheels only after two things are true: the recovery has listed "WoS" among the recoverable types, and the arena has loaded. It should not ask before the arena has loaded. Without a test for this, recovering unfinished wheels could break without anyone noticing.

The existing tests in this class sign in, then drive the wheel through the command proxy. They assert on `_server.RequestsTo` for endpoints such as "wos/cooldown", "wos/preview" and "wos/state". Nothing exercises the recovery path. In that path the wheel presumably reacts to the "BRITEVEX.Recovery" bus message "PublishRecoverableTypes" and to the application state reaching `ApplicationState.ArenaLoaded`, then requests "wos/collectionGames". I still need to check in the wheel's code exactly which conditions gate that request. The test should state the behaviour from the outside rather than rely on internals.

I'll add one fact to the existing class instead of a new fixture. It reuses `_server`, `_app` and `SignIn`. I stub "wos/collectionGames" with an empty array and sign in. Then I publish `RecoverableTypesParams` listing "WoS" through `IEventBusService` on the host thread. After an idle of 200, I assert that no collection-games request has been made yet. That pins down the ordering: recovery alone is not enough. Next I set `ObservableViewContext.ViewContextApplicationState` to `ArenaLoaded`, also through `_app.Host.Run`. I wait with `FeatureLogin.WaitUntil` for the request, and assert there is exactly one, carrying `session_id=s-1` in its query. Using `Single()` also guards against a duplicate request.

The negative check depends on a fixed idle window, so it can only show absence within that window. This is acceptable for catching an eager request. I only cover recovery first, then arena loaded. The reverse order could be a later test if the code supports it. The file needs new usings for the recovery event-bus params, `EventBus`, `SF.Common.GameState` and `System.Collections.Generic`. The class summary should mention the recovery behaviour. No production code changes.